Several tests in the calculation test class set themselves up by calling other tests. The form tests and the salary-summary tests run CalcolaInsegnante1985 or CalcolaPreruoloPartTime, so they also run those tests' assertions. When one calculation check breaks, unrelated tests fail with it and the real cause is hard to find. The setup should only prepare and calculate the two sample teachers. Loose checks such as "more than 300 monthly rows" should become exact, explained values. The age-arithmetic test should also address the age class's later-date property by the name it should carry.

Today `CalcolaInsegnante1985` and `CalcolaPreruoloPartTime` each start the program, insert a teacher, read it with `VBLeggeArchivi.LeggeDipende`, and call `CalcolaStipPensTFR` on `MdiFrmBase`. Then they assert on the results. Other facts, namely the form-navigation test, `RiepiloghiStipendiMostranoLeRighe`, `RiepilogoPensioneEImportiAnnuali` and `GiorniOreTFRDatePensione`, call these facts directly as setup. Each of those tests therefore carries every assertion of the fact it borrows. A wrong expected value in the pension calculation would show up as a failure in the salary-summary grid test, which says nothing useful.

I want setup and checks kept apart. I'll add two private helpers, one per teacher, that only do the work: start, insert, read and calculate. For DOC1998 the helper also adds the three-year EXSE pre-tenure row when it is missing and sets `CkPartTimeP`. The two facts then call their helper and keep their own assertions. Every other test calls the helpers instead of the facts. I could have made the facts themselves lighter, but they exist to assert. A helper is the natural seam, and `LeggeDocente1985` already works this way for the read step.

The setup also asserts that `LeggeDipende` returns True. I don't want setup to assert anything, so `LeggeDocente1985` and the DOC1998 helper will just call it. Whether `LeggeDipende` still returns a Boolean, and whether anyone else checks that, probably needs a look in that module. If reading fails, the calculation and the later assertions will fail anyway, and they will do so inside the test that depends on it.

`RiepiloghiStipendiMostranoLeRighe` checks the monthly grid only for more than 300 rows. That bound would accept many wrong calculations. Each year gives 13 rows, one being the 13th month. Counting starts from the first career row after 1991, the 1 January 1996 row for DOC1985, and runs to September 2025. That is 29 × 13 + 9 = 386, and I'll assert exactly that with a comment giving the arithmetic, so the next reader can verify it. An off-by-one in the start year or in the pension month would then show up. The same idea, an exact date in place of "after 2020", fits the old-age date check in the registry tests.

The days/hours/TFR test also opens `FrmDatePensionamento` and only checks that its birth-date grid is non-empty. That check is weak, and it puts job 32 in a test whose other checks are for jobs 28 and 29. I'll drop it and rename the test `GiorniOreETFR`, with a summary that names only jobs 28 and 29. Whether the old-age dates form needs its own, sharper test is still open.

The age test sets `DataDomanda` on `ClsEta`, but the test is about a later date in general, and its name already says `DataSuccessiva`. I'll use `DataSuccessiva`, which means the property has to exist on `ClsEta` under that name, and any other callers need checking. Two behaviours still need pinning there. Born 1 May 1960 with a later date of 1 September 2025 gives 65 years and 4 months. A later date before birth, 1 April 1960, leaves `CalcoloEffettuato` false. The form test's second calculation, which uses DOC1998 to check that the pension tab refreshes, should keep comparing `Etipensfinale` against `ImpPensioneNetta` formatted N2.